The platform tests cover sign-in and the pay page, but not the real-name check (job L5). An unchecked player who opens the check from the lobby and then returns to the game should have the completion reported to the server. It should not be reported at the moment they leave. Nothing currently pins this behaviour down, so it could regress unnoticed.

The test class currently exercises only the SDK sign-in and the pay page, both answered through MSDKMgr. The real-name flow works differently. The player leaves the app to do the check, so the completion cannot come from a callback. It is only known when the app resumes. I want a test that marks the player as unchecked and then drives the lobby button. I set the flag with the core's set_handleResetRealNameFlag at 0 and run a couple of frames so the lobby notices it. Then I click Button_Autonym, confirm the prompt "去验证" shows, and click Btn_Open.

At that moment finishRealNameRec should not be sent. After GameStart receives OnApplicationPause(false) and one frame runs, finishRealNameRec should appear in Boot.Sent(). I simulate the resume with SendMessage on GameStart because the pause handler probably lives there. That still needs a look. I also add a line to the header comment so the file's scope mentions L5.